The report designer for matrix reports is misbehaving in two places. When a data source is loaded, the source's name is run as the query instead of its SQL text, so the data fields and buttons cannot be built. Dropping a field onto the grid's cells also fills the wrong column, and report generation then reads row names from that column. Loading should run the real query, and dropped row fields should land in the column that generation reads.

In the loading path, after the External early return, I set `_exe_sql` from `_rapdef_zdrodlo.Nazwa`, which is the source's name and not its SQL. That value then goes through `Funkcje.f_wdrprc` for the [ ] macro replacement and is run as the query. The name is not a runnable query, so the fields and buttons never build correctly. The source object already has `Exe_sql`, so I read that and leave the macro step and the External early return alone.

In the drag-drop handler, when the hit type is None or Cell, I add a row and write the dropped value into `dtg_nazwa`. The generation loop also reads `dtg_nazwa` for every row to build `wiersze` and `elementyW`. The row label should live in `_matrix_empty_column`, so I switch both the write and the read to that column. Changing only one side would leave generation reading empty cells, which would then end up in the error handler that the comment already mentions. The comment's column name needs updating too. Other places that still use `dtg_nazwa` probably need a look. A test should check three things: loading a source runs its Exe_sql after macro replacement, a value dropped on a cell shows up in `_matrix_empty_column`, and generation collects those values into the row list.